The battery collector plugin does not build, so battery data cannot be collected or tested. It should compile and return correct static battery details (location, serial number, design capacity, manufacturer, manufacture date), with a test that exercises it the way the agent does.

This file imports the nested protobuf `Types` classes of `BatteryAnalyticsData`, `BatteryDynamicData` and `BatteryStaticData` with plain `using` directives. Those are nested classes, not namespaces, so the file cannot compile. I will switch to `using static` for the dynamic and static types and drop the analytics import, which looks unused. Pulling the nested members in with `using static` probably brings in a nested type named `Type`. That would make the bare `Type t = typeof(T)` in the fallback helper ambiguous, so I will qualify it as `System.Type` rather than rename the generated types. The file also needs `Torritix.TechHub.Sdk.Common.Identifiers`, probably for `ItemId`.

A neighbouring file carries unused usings that I will tidy up at the same time. For the test, I will build a `CommonPlatformServicesPlugin` holding one main battery and collect `BatteryStaticData` with `ItemId.All` on a laptop form factor. It should check that exactly one item comes back with id `Battery_Main` and that the location, serial, capacity, manufacturer and UTC manufacture date are mapped through.